The BorderStyles enum names are inconsistent. Dash, Dot and Continuous sit alongside SolidLine and NoBorder, and they don't match the CSS terms the view layer already emits. Rename the members to clear, uniform names (Solid, Dotted, Dashed, None) so callers read naturally and behaviour stays unchanged.

In this file, the line-format mapping switches on TalmeVio.Model.Borders.BorderStyles. Ghost clears the fill and returns. Dash maps to LineDashType.Dash and Dot to LineDashType.Dot. Continuous and Double both map to LineDashType.Solid. The enum is being renamed: Dash becomes Dashed, Dot becomes Dotted, and Continuous becomes Solid. Elsewhere SolidLine folds into Solid and NoBorder becomes None. Once that happens this switch stops compiling, so its cases have to follow the new names. I'm only renaming the labels. I'm not collapsing cases or adding a mapping helper, because the output per style must not change.

Other call sites move in step: the CSS converters, the SpreadsheetGear LineStyle mapping, the chart controllers, and the HasBorder view model. Because Solid now absorbs two old names, I need to check that no switch ends up with duplicate case labels after the merge. A test should pin down that Dashed, Dotted, Solid and Double still yield Dash, Dot, Solid and Solid, and that Ghost still clears the fill.